The decoding helpers in the GarlaVia namespace contain explicit int casts where the compiler already widens implicitly. These casts add noise and trigger redundant-cast analyzer warnings. Please remove them. Every decoded value, including signed bytes, must stay exactly the same.

Several small decoders cast byte values to int for no reason. One returns a tuple with BacklightIntensity and BacklightTimeOff built from data[0] and data[1]. T1_8b returns (int)data[0], and T2_8b returns (int)(sbyte)data[0]. Widening byte or sbyte to int is an implicit conversion in C#, so the outer (int) changes nothing, and the analyzer flags it as redundant. I only drop the outer int casts. The inner (sbyte) in T2_8b has to stay, because it is what reinterprets the raw byte as a signed value. Without it, 0xFF would come back as 255 instead of -1.

The tuple elements are probably typed as int in the method signature, so implicit widening applies there too. I should check that the declared types really are int. The same cleanup is likely needed in other files. A test should confirm that T2_8b still maps 0x80 to -128 and 0xFF to -1, and that T1_8b maps 0xFF to 255.